The friend formation tests hard-code the card name "逍遥仙". The game world's card configs now come from the real card data, so that name no longer matches what is displayed. The assertions should follow the world's configuration so the tests stay correct whenever card data changes.

Right now the test opens a friend's detail, clicks "LookOver", and checks that the formation icon's n_LableName reads "逍遥仙". That literal was valid for the old hand-made fixture cards. The world now loads its cards from real data, and card 60127 is the one the role holds. The gallery test expects "逍遥剑仙", and the task text now says "收集两张逍遥剑仙", so the old literal is probably wrong here too. I could swap in the new literal, but that would break again whenever the data changes.

I'll read GameWorld.CardConfigs[60127].Name instead, so the test only checks that the icon shows the configured name of that card. The "1 10-20" formation-count and ATK assertion stays the same. The other friend test that joins the name with " 10-20" needs the same change. If id 60127 is missing from the configs, the lookup throws, and that is an acceptable way for the test to fail.